Several user controls, including the maternity list screen and its "attached paper documents" combo, set grid and combo options with the bare names `AutoCompleteMode` and `ColumnStyle`. These names now seem to be ambiguous in the project, probably because a second namespace that defines them is imported, so the code no longer compiles. The build should succeed again, and the drop-down, validation and suggest behaviour should stay exactly as it is.

In this control, `ulcbKemHSGiay` gets `AutoCompleteMode.SuggestAppend`. The `MaNhomHuongC2` column of `ugDanhSachThaiSan` gets `ColumnStyle.DropDownValidate` and `AutoCompleteMode.SuggestAppend`. The intended types are Infragistics.Win.AutoCompleteMode and Infragistics.Win.UltraWinGrid.ColumnStyle. System.Windows.Forms probably also defines both names, and when both namespaces are imported the compiler reports an ambiguous reference. `AutoSuggestFilterMode` probably exists only on the Infragistics side, so I leave it unqualified.

I could add a using alias at the top of the file. One other file does that for `AutoCompleteMode`. Here, though, I fully qualify each use. That matches lines elsewhere that already write `Infragistics.Win.AutoCompleteMode` in full. It also covers `ColumnStyle` without adding a second alias, and it avoids hiding which enum is meant. The same edit is needed in the other user controls that use these bare names. That includes the `CheckBox`, `IntegerWithSpin` and `DateTime` styles, and probably more files that still need a look.

The enum members keep their names and the same Infragistics types are used, so runtime behaviour should not change. Verification is mainly a clean build. After that, a quick check that these columns still restrict entries to their lists and still suggest matches on partial text.